On Linux or macOS, the window title after loading a file saved with Windows backslash paths shows the whole path instead of just the file's name. The title should show only the bare name, whatever separator the stored path uses, because the full path clutters it and confuses users.

The FileName setter in SVA builds the title by locating the last IO.Path.DirectorySeparatorChar with InStrRev. It keeps what follows that separator, then cuts the last four characters on the assumption of a dot plus three-letter extension. On Windows that character is "\", so it works. On Unix it is "/", so a path such as "C:\cfg\x.sva" has no match. InStrRev then returns 0, the start position becomes 1, and the whole path minus its last four characters ends up in the title. The same pattern appears in the sibling forms (SAJ, SHG, SAB, SAA, SAC, SVP, SVC, SAD, SNI, SVO), and they need the same treatment.

I'll normalise backslashes to the platform separator inside the InStrRev call only. Because Replace swaps one character for one character, the index still matches the original sFileName. That keeps the existing Mid arithmetic and the Len - 4 behaviour unchanged. On Windows the Replace does nothing. On Unix, a path that mixes "/" and "\" also resolves to the last separator of either kind. I won't switch to Path.GetFileNameWithoutExtension here, because on Unix it doesn't treat "\" as a separator, so it wouldn't fix these paths either. A test should check that a backslash path, a slash path, and a bare name each give the expected title.